Buying an upgrade that costs angels happens immediately on a single tap, even when it uses up a large share of the angels the player has claimed. Managers already ask for confirmation in that situation. Upgrades paid in angels should ask the same way, opening the existing angel-cost reminder dialog, and complete the purchase only after the player confirms.

Right now OnClickBuy goes straight to ProductUpgradeManager.BuyUpgrade with viewModel.id and handles the failure case. No check looks at cost, so an angel upgrade can spend a large part of the player's angels in one tap. I want the same rule managers use. When the view model is an UpgradeAngelViewModel, I look up the price in CSVModelManager.UpgradeModels by id and compare it with AngelManager.TotalClaimedAngel. If the player can afford it and price * 4 >= claimedAngel, meaning the price is a quarter or more of their angels, I open WindowID_AngelCostRemindDialog and return. Otherwise the purchase goes ahead as it does today. The affordability check matters: if the player can't pay, there is nothing to confirm, and BuyUpgrade's existing failure handling should run.

The dialog needs a way to hand the confirmation back. I move the purchase body into a Buy method and listen for OnAngelUpgradeConfirm through the AddNotify and HandleNoti overrides. The check on notification.param[0] matching viewModel.id keeps every other visible item from buying too. The UpgradeCostContextData factory and the notification type probably need to exist or be added on the dialog side, and the dialog must send the id. I pass price.Clone() so the dialog can't change the model's value. Tests should cover the quarter boundary (exactly one quarter prompts), the unaffordable case, and a confirmation with one id buying only that item.